Several headless UI test classes each carry their own private copies of the same helpers: tapping an on-screen object, tapping the nth control with a given name, opening a my page side menu entry, and marking events as running on the server. The copies disagree. One counts from 1, one keeps its own hard-coded menu order, and some give no useful message when nothing is found. Tests should share one consistent set of these steps.

In this file I keep helpers of my own. TapObject finds the object's 1-based index in Game.Controls(), asserts that it is touchable, clicks it and settles. OpenFromMenu looks the name up in LeftMenu.getLeftButtonList() and taps the matching StandardButtonPlayer(Clone). TapNth picks the nth (from 0) control with a name. Running(id) edits the user's status so that a single event is listed in events and event_swf. The other test classes have near-duplicates. One has TapMenu with a copied s_menu array that can drift from LeftMenu. The events class has a TapNth that counts from 1. These copies are why behaviour varies between suites.

I'm moving TapObject, TapNth, OpenFromMenu and a params version of Running into the shared test base as protected members. I'm dropping the local copies here instead of keeping them alongside. Keeping both would leave them shadowing or clashing with the inherited versions. The base TapNth counts from 0, which matches what this file already used, so calls here don't change. The events tests that counted from 1 need their indices shifted down by one. TapNth now asserts that nth is within range and prints the screen, so a wrong index fails with a readable message rather than an ElementAt exception. The now-orphaned doc comment above Disabled should probably be cleaned up too. What needs pinning down is that the existing menu, event and list-tap tests still pass unchanged after the switch.